When the phone uses a locale with a comma decimal separator, the app posts the location's latitude and longitude with a comma, e.g. "12,97". The server then misreads or rejects the saved location. Coordinates sent from this view should use a dot whatever the device culture is.

This view builds a FormUrlEncodedContent with loginid, latitude, longitude, perpin, featurename and locality. ModGeo.Latitude and ModGeo.Longitude are turned into strings with a plain ToString(), which formats them using the current thread culture. On a device set to a culture such as German or French, the fractional part is written after a comma. The server expects a dot, so the coordinates arrive malformed. The same pattern appears in the other views that post coordinates, and the dates formatted with "dd-MMM-yyyy" in the payment and job forms have the same culture problem. I am fixing all of these together.

The fix is to pass CultureInfo.InvariantCulture to ToString on both values. I could instead set the app's default culture globally, but that would also change how values are shown to the user, so explicit formatting at each point where data goes to the server is narrower. The other fields except loginid are already strings, so they need nothing. A test should set CurrentCulture to something like de-DE and check that latitude and longitude are posted with a dot.